The test DeletedRowsAreWhatTheNativeReaderFinds currently checks Safari bookmarks as well as Notes. It should check only that notes.sqlite, when asked for its live rows too, lists no live note again as deleted. The bookmark part should go, so a failure points clearly at Notes.

The test builds a BackupFolder with two databases, Safari's Bookmarks.db and Notes' notes.sqlite. It then runs a BookmarkDataDAL for version 9.0 through InitNormalDataBase, QueryDataBaseData and QueryDataBaseDelData, and asserts that BookmarkDelItemList is empty. After that it runs a NoteDataDAL for version 8.4. The bookmark block is a separate claim bundled into a test about notes, and I am dropping it. Any bookmark deleted-row coverage I still want probably belongs with the Safari tests, but that needs a look.

I will remove the bookmark block and also the AddDatabase call for Bookmarks.db. If I left the database in the backup, nothing would read it, and it would still shape the folder for no reason. Before removing it I must confirm that the rest of the test never refers to Bookmarks.db or to SafariTests.BookmarksDb. The notes setup and its assertions stay exactly as they are, so the remaining test still pins one thing: querying live rows and then deleted rows on notes.sqlite does not report any live note as deleted.